When a player creates a 2-player table while someone is already waiting in quick match, the seeker fills the table immediately and the game should start at once. Today the creator's client still treats the table as freshly created and sends them to the waiting screen, racing with the game start. The creator should go straight into the game and see the seeker at the table. Related rough edges should also be fixed: after restoring a game while seated out, robot turns should not produce unknown-command output, and opponents' language and platform details should display correctly.

In CreateRoomScene, the handler for the new-table response loads WaitingOpenScene with the roomID and justCreated whenever the error code is ERRCODE_NO_ERROR. That is right for an ordinary table, but when a quick-match seeker is waiting, the server can seat them as soon as the table exists and start the game straight away. The client then gets both the creation answer and the game-start signal, and the creation answer still sends it to the waiting screen. The fix I have in mind is to have the response say whether the table is already starting, and to skip the waiting scene when that flag, isStarting, is set. That lets the normal start path take the player into MonopolyScene. I prefer this to a late redirect out of the waiting scene because it avoids a pointless scene load and the flicker or race that comes with it. The server side that fills the flag still needs checking.

To test it I extend the existing create-table flow rather than writing a new fixture. After the earlier part ends in MonopolyScene, I exit through ExitButton and PopupButton0, clear the tables, and register a raw "seeker" that sends "find room". I wait until GameServer.instance.seekers holds that nickname, reading under GameServer.instance.sync. Then I create a 2-player room by invoking CreateButton's onClick directly, so no frame runs until both answers are in, which is exactly the race. After a short sleep the scene must be MonopolyScene. Once the seeker answers "ready" with the roomID from "game starting", its UsernameText must appear and the scene must still be MonopolyScene, not bounced back to waiting.

For the restore case, the seated-out player comes back while robots play every seat round the board. I let it run for a while and assert that Player.Output never contains "CMD NOT FOUND", because an unknown-command message would show the client failing to handle something it receives during those turns.

For the end-of-game case, the rival now announces itself with "new player", giving language "de" and client "apple". After returning to the lobby I check that view.getPlayerByID(rival.id).language compares equal to DE ignoring case, and that no "platform icon" message shows up in the output. That pins down that player details are stored and that the platform is recognised without complaint. The code these two checks depend on still needs a look.